The UI common layer's shared delegate declarations do not cover everything the UI interfaces need. There is no way to cancel a queued asset load after adding it. There are no handler types for an animation finishing or for showing a tip message. There are none for sprite click, press and drag input. Dynamic lists have no handlers for an item being clicked, double-clicked, selected or refilled. The sprite and UI tool interfaces, and list users, need these signatures declared in one shared place so the interfaces compile and game code can register callbacks.

Today the delegates file in Game.UI.UICommon has the load-task add handlers, AddLoadHeadTaskEventHandler and AddLoadTaskEventHandler, each returning a uint task id. It also has the button press handler and the list reposition and recenter handlers. The new IXUISprite registers SpriteClickEventHandler, SpritePressEventHandler and SpriteDragEventHandler. IXUITool takes ShowTipsEventHandler, PlayAnimFinishHandler and the remove-load-task setters. None of these types exist yet, so the interfaces cannot compile until they do.

The remove delegates take the task id returned by the matching add handler, plus the same callback that was passed there. That lets the loader find the exact pending request, and it keeps the head and normal queues symmetric with their add counterparts. I give the sprite handlers the same shape as the button ones: they return bool, press gets a bool with false meaning release, and drag gets a Vector2 delta for this move. For the list I add click, double-click, select and dynamic-refill handlers, each taking the IXUIListItem and returning bool, matching the existing list delegates. PlayAnimFinishHandler and ShowTipsEventHandler get their own region because they are not tied to any one widget.

These are declarations only, so there is little behaviour to test. The real check is that IXUISprite and IXUITool build against them. Whatever implements the tool probably still needs a look, to confirm it stores the remove handlers and calls them with the id the add handler returned. Adding the Vector2 parameter also needs UnityEngine in scope in this file, which I should check.